The API's common code no longer builds against the current core library. Relation actions appear to be renamed, and `IOccWire` is now ambiguous between two namespaces. The node-weld reconnection path has to compile again and keep reacting to node moves and deletions exactly as it does today.

When a pin is reconnected to a node, this code creates a `RelationType.NodeWeld` relation, passing `(BaseOccurrence) reconnectedNode`, a 0, the actions `RelationAction.Move` and `RelationAction.Delete`, and false. Those member names probably no longer exist. The other call sites point the same way: `TransformTypeDesigner.Move`, `Translate` and `Rotate` all become `Translation` or `Rotation`. So I map Move to `Translation` and Delete to `Deleted`. I still need to check in the enum that these keep the same meaning, so the weld still follows the node when it moves and is removed when it is deleted.

`IOccWire` now seems to resolve in both the ProjectCore and the API interface namespaces. The file already aliases `IOccPin` to ProjectCore, so I add a matching alias for `IOccWire` rather than fully qualifying every use. Sibling files add similar aliases for `BaseOccurrence`. A test should confirm that reconnecting to a node produces a NodeWeld relation with exactly these two actions.